The companion classes in ParameterLibrary refer to the shared map type by the bare name PropertyDescriptionCompanion.CompanionBase.Maps. With the companion support type now expected under Misc, that bare name no longer resolves the way these files need, so the library does not build reliably. Every companion should resolve to the intended map type again, keeping its own separate table of labels and descriptions exactly as before.

Each companion declares a protected static readonly s_maps of type PropertyDescriptionCompanion.CompanionBase.Maps. Some initialise it inline, others leave it to a static constructor. Each also overrides _Maps to return that field, so labels and descriptions stay local instead of leaking into LimitedNumber_Companion, RingROI2_Companion or other shared tables. The trouble is the unqualified PropertyDescriptionCompanion inside namespace ParameterLibrary. The type it should point to now sits under Misc, so name lookup either fails or could bind to the wrong thing. I'll write Misc.PropertyDescriptionCompanion.CompanionBase.Maps wherever the type appears, in the field, in its initialiser and in the _Maps override.

A file-level using directive would touch fewer lines. But it brings every Misc name into scope and could make other names in these files ambiguous, so spelling out the type at each use is the narrower fix. Only type references change. The per-class static field, the override and DescribesType all stay the same. The same edit is needed in every companion that declares its own s_maps, and other files probably need it too. The main check is that the whole project builds. A test should also confirm that each companion's _Maps returns its own instance, distinct from its base class's.